Several local variables in the UI scripts have names that say the wrong thing. In the more-games screen's click handler, `viewCount` holds the index of the selected catalogue tab, not a count. Similar misleading names appear in the fingerprint, circle, drawing and page-indicator code. They make the code harder to read and easy to misuse. Rename them to match what they hold, with no change in behaviour.

In `AndroidMoreGame.OnClick`, the button name ("children", "young" or "puzzle") sets one of the three views active and records which one in `viewCount`, as 0, 1 or 2. That value then indexes `files` to build the CSV path. It also selects `view[...]` to count the pages under child 1's first child, checks `loading[...]`, and is cast to `GameType` for `DownCSVWithData`. Every use is as an index, so calling it a count invites someone to treat it as a size or loop bound. I'll rename it `viewIndex`. Any name outside the three cases still leaves it at 0, so the default stays the same.

The same cleanup fits the other scripts. In `FingerPrint`, `father` becomes `fingers`, and `isTeached` becomes `canTouch`, because it holds the touch permission, not the tutorial flag. In `QuanComponent`, `father` and `finger1` become `quanRect` and `fingerRect`. `DrawController` has a `pos` that is really the copied object, so it becomes `copy`. In `PageViewMore.SetIndicator`, the `count` parameter becomes `index`. In `DrawComponent`, the local `lastPos` shadows the `this.lastPos` field, so I'll call it `newPos`. All of these are local renames and shouldn't change behaviour. A quick check is that each tab still loads its own CSV once and the touch gating still works.